The expected-Rmax classifier message is labelled as a "value missing" warning, even when nothing is missing, as the code's own comment acknowledges. The message should instead read as an expected-Rmax statement for controls or for samples, so that users are not misled by the wording.

The method returns a tuple of a ClassifierMessage and a list of solution names. It returns the Rmax-control message when the parser flags missing information for Rmax controls or the immobilized ligand. It returns the samples message when samples are flagged. Otherwise it falls back to the Rmax-control message with an empty list, so BuildExpectedRmaxMessage adds no solution suffix. The enum members it uses, ValueMissingRmaxControl and ValuesMissingforSamples, frame the text as missing-value warnings. In the fallback case that is simply wrong, and even when a list is present, the message is really about expected Rmax.

I will not special-case the fallback. Instead I am introducing ExpectedRmaxControls and ExpectedRmaxSamples on ClassifierMessage and pointing all three returns at them, so the branching logic stays the same. The new enum members need matching resource text, and other users of the old members probably need updating or removing. Tests should check that each parser state maps to the right new message, and that the fallback gives an empty list.